The wrapper classes type their `_globalDelegate` static slots with delegate types from a container named `MiriTec`. That container no longer fits where these types are meant to live. The slots should refer to the call-delegate types under their intended container name, so that the wrappers stay consistent with where those types are declared and the code builds cleanly.

Today each wrapper's static `_globalDelegate` property is typed with a nested delegate such as `MiriTec.del1_ret_void_param_ulong_int_ulong_System_IntPtr_float_out_System_IntPtr`. The getter reads the native static field into a `nint` and returns null for zero. Otherwise it calls `Il2CppObjectPool.Get<T>` with that same delegate type. The setter writes `Il2CppObjectBaseToPtr(value)` back to the native field. The delegate types are probably moving to a container called `ICallDelegates`. Any reference still spelled `MiriTec` would then point at the wrong container and break the build.

The fix is a rename only. In this file, both the property type and the generic argument to `Il2CppObjectPool.Get` must name `ICallDelegates`, and the delegate's long name stays as it is. Null handling, the field pointer and the setter should not change. The other wrapper files need the same rename. That includes `Wrapper_IAnimationController` with its numbered `_globalDelegate` slots. I still need to search for any leftover `MiriTec` references. For a test, a build is the main check. A round-trip test on one slot would add confidence: set it to null and read back null, then set a delegate and get an object of the expected type.